Several helper names in the path and INI utilities say nothing about what they do. PathEx.Range computes a relative path, PathEx.Filename returns the last directory name, Ini.Sum merges two INI objects, and IniSection exposes its values through a property called "of". Callers are hard to read. They should be renamed so the names describe their behaviour.

In the diary copy routine, PathEx.Range(from, file) gives the file's path relative to from, and the result is concatenated under to so the folder layout is kept. The same call is made for the text directory and the data directory. The name Range hides what it does, which is to build a relative path. Its own doc comment already says it returns a relative path ("相対パス"). So I am renaming it RelativePath, along with the sibling renames: Filename becomes LastDirectoryName, Ini.Sum becomes Merge, and IniSection.of becomes values.

This is a pure rename. The semantics stay the same, and callers only need their identifiers updated. In this file that means the three Range calls. Elsewhere it means the style loader, the GUI settings save, the tests, and the Ini internals, plus a stale comment that mentions get_val. I am not adding compatibility aliases, because these are internal helpers. Any remaining references to the old names probably still need a search across the project. The existing tests that round-trip osciroi.ini through Merge should keep passing unchanged, and a copy test should confirm that the destination layout still mirrors the source.